The test classes each keep their own private copies of the same small grid and panel helpers: listing a grid's real rows without the new-row line, and listing a panel's buttons. The copies can drift apart. The tests should share one definition so that new tests can use it too.

ProducaoTestes declares private Shared versions of Botoes, which returns the buttons directly inside a panel, and Linhas, which returns a DataGridView's rows minus the IsNewRow entry. UtilizadoresTestes and QualidadeTestes declare identical copies of Linhas, and EntradasTestes one of Botoes. The plan is to move one public copy of each into the Base module. Being a module, its members can be called unqualified, so the existing call sites such as Linhas(grelha) and Botoes(painel) keep compiling with no edits.

I keep the bodies exactly as they are, so nothing changes for a grid that allows adding rows or for buttons nested in child containers. They still are not returned. I should check that no test class keeps a private copy, because a class member would quietly shadow the module function. The existing ProducaoTestes tests that already use these helpers are enough to pin the behaviour down.